When a teacher leave record is added before the leave types have finished loading, the form crashes instead of telling the user to pick a leave type. Entering a non-numeric duration also crashes the save. Both cases should show the existing validation prompts ("请选择请假类型" / "请输入时长") instead of throwing.

The save handler for adding a leave record checks for a selected teacher, then calls `LeaveTypeList.All(...)`. The comment already admits that `LeaveTypeList` stays null until the leave types load, so clicking save before then throws a null reference. Later the handler only checks `Duration` for blank or whitespace and then calls `double.Parse(Duration)` while building the record. Any text that is not a number, like "abc", gets past validation and throws at parse time. I'll treat a null list as "no leave type selected" so the existing message covers it. That beats guarding elsewhere, because the user sees the same prompt either way.

For the duration, I'll use `double.TryParse` in the same condition as the whitespace check. Then I keep the parsed value and assign it to `LeaveDuration`, so the string isn't parsed twice. Invalid input reuses the "请输入时长" prompt. I'm not adding range checks such as zero or negative values, since that is a separate question. Tests should cover save with a null `LeaveTypeList` and with a non-numeric duration, expecting the prompt and no record, plus a valid numeric duration reaching `LeaveDuration` unchanged.